This transaction form will not build. Its event handlers (row-added, cell-validated, insert/edit/delete-after, serial number and date checks, vehicle, driver and "from challan" handlers) all first check whether the btnSave or btnCancel toolbar button is checked, and return early if so. The compiler rejects every one of these checks. I want the form to compile again, with each guard behaving exactly as intended: while save or cancel is checked, the handler does nothing. Until this is fixed, none of the transaction screens in the project can ship.

Every guard in this form has the same shape. It looks up a toolbar item by name in bindingNavigator.Items, either "btnSave" or "btnCancel", and reads its Checked property. The indexer on ToolStripItemCollection returns a ToolStripItem. ToolStripItem has no Checked member; Checked is declared on the concrete subclasses such as ToolStripButton. So each of these conditions is a compile error, and the whole assembly fails to build because of it. The logic the guards are meant to carry out is fine. Only the static type of the lookup result is wrong.

The guards appear in about a dozen handlers: grdPurc_RowsAdded, grdPurc_CellValidated, the InsertAfter, EditAfter and DeleteAfter click handlers, txtSerialNo_Validating, txtSerialDt_Validated, txtSerialNo_Enter, cboVehicleId_Validated, cboFromChl_Leave and cboDriverId_Validated. Some use this.bindingNavigator and some use bindingNavigator alone. I'll keep each handler's existing style and change only the type of the lookup. Nothing after each early return needs to change.

I'm choosing an explicit cast to ToolStripButton at each call site. There are alternatives. A safe cast with "as" plus a null check would quietly turn a misconfigured toolbar into "not checked". That would let lookups and renumbering run during save or cancel, which is exactly what the guards exist to stop, so I'd rather the form fail loudly. Pulling the check into a shared helper would be tidier, but it adds a new name to the form or to frmNavigation. I want this to be a build fix and nothing more. Holding direct field references to the buttons would also work, if the base form exposes them. I'd have to confirm that first, and the name-based lookup is the pattern the code already uses.

The cast is only correct if frmNavigation really adds btnSave and btnCancel to the navigator as ToolStripButton instances. That is probably the case, since they act as checkable toolbar buttons, but I still need to check in the base class. If either item is a different kind, such as a ToolStripMenuItem or a split button, the cast throws InvalidCastException at runtime. A missing item would throw NullReferenceException on the Checked access, just as the current code would if it compiled. I'm accepting both outcomes because each points straight at a setup mistake.

Other forms deriving from frmNavigation probably use the same guard and need a look. The form-level comments elsewhere describe this same save/cancel short-circuit. frmLRUnLoadMst is also being made partial alongside this fix. The async handlers frmPurcChlnMst_InsertAfter_Click and frmDeliveryLoadMst_DeleteAfter_Click keep their await calls after the guard unchanged.

The first test is that the project compiles. Beyond that, a test should pin down the guard's behaviour on a form instance. With btnSave checked, adding grid rows or validating txtSerialNo should return early. For example, FilterLRLoadMst should not run after an insert, and LRLoadmstService.Delete should not be called after a delete. With btnCancel checked, the result should be the same. With neither checked, the handlers should run normally. A second test could assert that both named items resolve to ToolStripButton. That would catch a base-class change before it becomes a runtime cast failure.